The generic collector factory methods name their freshly created instance `obj`. That tells a reader nothing about what it holds, and it is easy to mix up with the underlying data collector it wraps. Clearer local names are wanted so these methods read at a glance, with no change in behaviour.

CreateEventDataCollector<T> and CreateContextDataCollector<T> both build a T with Activator.CreateInstance. Each reads the event or context name from it, creates the underlying data collector with that name, calls Init on the instance with it, and returns it. Two objects are in play, the generic wrapper and the inner dataCollector, and calling the wrapper `obj` leaves unclear which is which. I'll rename it genericCollector in both methods, to match the IGenericAnalytics* constraint and set it apart from dataCollector. I prefer a rename to pulling the shared steps into a helper, because the two methods differ in which name property and which non-generic factory they use, so this stays as small as possible.

This is purely local, so there are no edge cases, callers don't change, and no new test is needed. Existing tests of these factories should still pass as they are. The Snowplow RegisterContext method has a vague local name too, and renaming it to snowplowContext at the same time keeps naming consistent.